The helper code that turns a struct into a byte array and that loads menu rows from a language file into a grid is hard to follow because its locals have meaningless names such as array, text, num and num2. A reader cannot tell which counter marks that the start marker has been seen and which one is the row position. The locals should get descriptive names that match the naming already used elsewhere in the project, so the loops can be reviewed and maintained. Behaviour must stay exactly the same: the same rows, the same headers, and the same end-marker handling for every user type.

In StructToBytes the buffer is called array. In the language-file loader the current line is text, the state switch is num, and the row position is num2. The loader reads lines one at a time. For user types 0, 1 and 4 it stops at "[SpMode_Menu_End]". For types 2 and 3 it reads past that marker and stops at "[SpMode_Ex_Menu_End]". Once num has been set by the "[SpMode_Menu]" line, every later line becomes a new grid row, with num2 as the row index. Nothing is wrong with the behaviour itself. The names just hide what each variable is for, and num next to num2 invites someone to swap them.

I am renaming to the Hungarian-ish style the project already uses. The buffer becomes bytes, the line becomes strLine, the switch becomes iFlag and the row position becomes iIndex. The similar loader for the SpTemp menu uses i for its switch, and I am renaming that to iFlag at the same time so both loaders read alike. Its comment names the variable, so that text needs updating too. I could also restructure the loops, for example by turning iFlag into a bool or by adding a try/finally around the HGlobal free that the comment admits is skipped on throw. I am keeping this to a rename so that nobody has to re-verify the logic. Those issues can be handled separately.

The subtle points have to survive the rename untouched. The row-adding test comes before the start-marker test, so the marker line is never a row. Types 2 and 3 read the line after "[SpMode_Menu_End]" in place of the marker, and that line then goes through the extended end check and can become a row. Blank lines still add rows. Every occurrence must be renamed consistently. A missed one would either fail to compile or, worse, bind to some outer name, so I will check that each local is only declared within its method.

A test should load a small language file for each user type. It should assert the row count and the header values, including a blank line, the line that follows "[SpMode_Menu_End]" for type 2 or 3, and a file that has no end marker. It should also check that StructToBytes returns Marshal.SizeOf bytes whose values match the struct fields. The results should be identical before and after the rename.